The LED player editor currently fails to build, so it cannot be launched at all. The main window's state (screen size, device type, serial settings, program and region data, menu items and dialogs) is declared in more than one place, and the screen-parameter and advanced-status dialogs it opens are missing. The editor should compile and start again. On startup the status bar should show the screen size and controller type saved in the registry, or the defaults if nothing is saved, and the title bar should show the software name and version.

MainForm is a partial class spread over several files. This file declares a long list of members at the top of the class. These include the screen and serial properties (ScreenWidth, ScreenHeight, DeviceType, CommType, BaudRate and the others), the MaxScreenNum constant, a set of menu, status-bar and text controls, SerialPort, the registry subkey, the references to the settings and advanced dialogs, and the parameter structs (ScreenParam, ProgramList, CaptionRegion and the rest). The other partial file has its own region of member declarations that already covers at least some of these, for example 强制开机OToolStripMenuItem and 强制关机QToolStripMenuItem. C# rejects the same member declared twice across partial parts, which is probably the main reason the build fails.

I want each member declared in exactly one place. The other partial already groups its declarations into regions, so that is the natural home, and this file should keep only what belongs to its own concern: MyRegKey and the serial-receive logic that follows. I still need to check that every member I drop here exists there. MaxScreenNum, SoftwareName, DhFilePath and the structs must stay declared somewhere, or the compile errors only move. The properties the dialogs read, including ScreenType and ScreenRowNum, must also be public. The missing brightness menu item goes with the other menu fields. The settings dialog and the advanced-status dialog need to exist, each taking the main form as its owner.

A test should start the form with no saved settings and expect "512×64   LORDELIX-E1" in StateScreenSizeInfo. It should then write ScreenWidth 256, ScreenHeight 32 and DeviceType 1 under Software\WELTANIX and start the form again. That run should show "256×32   LORDELIX-T2", with "LedPlayerDH编辑系统 V2.09d" as the title.